On the blank page, the rescan in-progress flag is cleared only after a successful call to Apply. When the write is skipped or throws, the flag stays set, and every later timer tick is ignored. Rescans should keep working after a skipped or failed write.

In BlankPage SetSettings, m_RescanInProgress is set to guard the timer. It is reset only on the line after m_CondorSettings.Apply() returns. Apply performs the rescan, so ticks that land during the call are correctly ignored. But if Apply throws, or that branch is never reached, nothing resets the flag. The timer then treats a rescan as permanently running. The finally block already restores the cursor for the exception case, so it is the natural place to clear the flag too. The Color page has the same pattern and its comment admits the flag stays set, so I am fixing both the same way.

I keep the reset right after Apply so the flag drops as soon as the rescan finishes. I add the second reset in finally and leave the first in place, since clearing it twice costs nothing. I also update the comment. A test should make Apply throw, or take the skip path, and then check that a later tick starts a new rescan.